After awakening a unit from the awake list, the return button on the result screen should take the player back to that same list. Because a scene load only takes effect on the next frame, the awakening flow can lose track of where it began and return somewhere else. This matters because players expect to land back in the list they left.

In Unity, SceneManager.LoadScene does not switch scenes at once; the change happens on the next frame. Our test host should behave the same way, and that is how this kind of bug gets caught. Code in the awakening path that reads the active scene, or records an origin, right after requesting DockMSAwake probably sees the wrong scene. Then MixResultManager.OnAwakReturn sends the player to the wrong place. The fix should keep the list the awakening began from as a value captured while that list is still the current scene. It should not re-read the scene later. Once the host defers loads, every existing test that calls LoadScene and then builds objects for that scene needs a Host.RunFrame right after. Otherwise the objects end up in the previous scene. The login, inheritance and tournament pilot-select tests need this.

The test should start in MSAwakeList and run a frame. It builds DockDetailPopupScriptV2 and deactivates its Prefab fields, since those are assets and not live objects. It presses awake, runs until idle, then calls OnAwakReturn on a wired MixResultManager. It should assert that the full requested-scene sequence is MSAwakeList, DockMSAwake, MSAwakeList, not just the last entry. Units and pilots share one empty list to keep the data path simple.